The hazard tests and the Spider and WolverineKnives hazards still depend on the UnityTweenPosition tween type. The hazards should use the standard TweenPosition instead. The tests must keep building and keep checking that spiders slide down, back up and leave, and that knives leave once their slice ends.

Right now the Spider hazard declares its SlideDown and SlideUp fields as UnityTweenPosition, and WolverineKnives declares Slice the same way. The hazard tests add UnityTweenPosition components to the test objects to fill those fields. I'm changing the field types in the hazard classes to TweenPosition. That means the tests have to add TweenPosition components, or the assignments won't compile. I'm only swapping the type. The tests still set SlideUp.enabled to false, still hook SlideDown.onFinished with an EventDelegate, and still set Slice.to. So TweenPosition needs the same onFinished, to and enabled members. I'll confirm that when I compile.

The other option is a subclass or alias so the tests can keep the old name. That just keeps the confusion, so I'd rather point everything at the one type. Other places that still reference UnityTweenPosition probably need the same update, for example prefabs or scenes that serialize these fields, and I still need to check those. The existing tests should keep pinning the behaviour: a spider goes down, comes back up and leaves, and the knives leave once Slice finishes.